The bounty panel's find-way only works when the hunted monster is on the current map. Today, if the target sits on another map, find-way logs that there is no way and does nothing. The find-way mark's move button also fails to reach a monster elsewhere. Players should see the find-way mark for a bounty target on any map. Its move button should ask before entering a room, and should otherwise get the server to carry the player to the target's map and position. This keeps bounties playable across maps.

Right now QuestManager.QuestTarget looks only in SceneManager.CurSceneInfo.Monster_Info. It returns a MonsterInfo whose template NameID matches the bounty's monster, so any target off the current map comes back null and QuestFindWay gives up. TransferManager.Transfer_Quest(string) handles only pos.mapid == CurMapID. For any other map it silently does nothing. The move button in the UIEffect prefab has no click handler wired in the test prefabs, so it cannot be exercised.

I'll have QuestTarget search the whole monster config for the template with that NameID. The template also needs a position from GetMonsterPosInfo (mapid != 0), and QuestTarget will return its OrgName rather than a scene MonsterInfo. QuestFindWay will then walk as before when pos.mapid is the current map. Otherwise it shows the find-way mark via UIEffect.ShowFindWay. Transfer_Quest gains a branch that sends a new MISC transfer request with the map id and coordinates, and the server answers with a region enter. I'm routing the other-map case through the server rather than a client-side map change so the server stays in charge of region moves. The quest overload of Transfer_Quest now just delegates to the string one. mapid 0 means there is no known position and must still do nothing. Rooms are presumably handled by UIEffect.OnClickNGG, which asks first.

The test drives the bounty scenario. For the Spirit Bear in Bear Cave (map 3003), clicking the move button must show the "Enter it?" prompt. For the Grey Wolf King on map 1, seen from map 2, the click must send a transfer with mapid 1, x 4, z 16.